When a server call fails while a scanned position is being saved on a document (for example, the server rejects the credentials with a 401), the operator gets no clear message about it. The failure should appear as a dialog that includes the server error. The document's existing positions must stay as they were.

In the position-entry flow, saving a quantity sends the position to the server. If that request fails, the failure should surface as a single dialog. The test harness captures dialogs in Dialogi.Komunikaty, so the dialog text should carry the HTTP status, "(401)". I still need to check how the save handler and the web-service layer deal with an exception or empty response today. Probably they let it escape or swallow it. The fix should catch the failure at the save point and show it, not let it crash the form. A silent failure is also not acceptable.

The test logs in and opens PZ/0001. It enters LA0101 with an EAN, then switches the device's HttpPass to a wrong value and saves quantity 5. After that it restores the password so the remaining checks can reach the server. It asserts there is exactly one message and that it contains "(401)". It also reloads the positions for the header's IDADD through Eanp.getDataWs and expects the count to still be 2, so nothing half-written was stored. The same pattern applies to header save, start-edit and delete in the document list. The empty-response guards in the Eanp and Kodk mapping also matter here: an empty TYP_EAN or IDMOB no longer counts as an identifier.